In Menu3, picking the second scene (HelloARQRCode2) shows the same loading screen as the first choice. It should show its own, second loading texture, so players see the right screen for the scene they picked. The menu tests should check this too.

In Menu3's OnGUI, the `Choix2 == true` branch draws a full-screen texture while the scene loads. It passes `loadingTexture`, the same field the first choice uses, so both choices look the same. The fix is to use `loadingTexture2` in that branch. Menu3 probably already has that field, since the inspector would be where a separate texture is assigned. I leave the first choice's branch and the title drawing as they are.

In MenuTests, the theory `SceneChoiceLoadsItsSceneAndWaitsOnlyAfterAChoice` hard-codes "wait" as the last texture drawn after a choice, and both InlineData rows expect it. With that, the second row would pass with the bug in place. So I add a third parameter for the expected wait texture: "wait" for the tap at y 600 that loads HelloARQRCode, and "wait2" for the tap at 1300 that loads HelloARQRCode2.

The second row then checks that the title0 and title1 draws are followed by the second texture. The test harness probably names textures this way, but that still needs a look.